The smooth-corner command no longer builds against the updated node library. In that library the symmetric smoothing kind of `SmoothCornerNode.Sort` is now called `Radius` rather than `Fillet`, and `Utility.GetIdFromDoc` returns a numeric id instead of a `Guid`. The command needs to compile again and behave exactly as before. The rounded, symmetric smoothing should stay the default. Choosing it should still offer a single "Radius" option, and it should still drive the auto-computed maximum radius and the preview curves. Users should see no difference beyond the kind's new name.

The command keeps a smoothing `kind`. It starts as the fillet member and is then read from `Settings` under `KindKey`, with that same member as the fallback. When the user switches `SmoothingType` in a `GetPoint` or `GetOption` loop, the command checks whether the kind is the symmetric one. If it is, the options are rebuilt with a single "Radius" double. Otherwise they are rebuilt for the asymmetric case. When the maximum-size toggle is on and the kind is the symmetric one, `CalculateMaximumRadius` computes one value and assigns it to both `distA` and `distB`, and `kind` is set to the symmetric member again. The preview loop calls `smooth.CreateGeometry` with that member and `ResultRadius` for both sides. All of these places name `SmoothCornerNode.Sort.Fillet`, which no longer exists.

The cause is a rename in shared types together with the new return type of `GetIdFromDoc`. The same pass renames other members elsewhere: `MultiObjectNode.Sort.ByDistance` becomes `Distance`, `ByNumber` becomes `Number`, and `EExtremity.Beginning` becomes `Start`. `GetIdFromDoc` now yields a `uint`, so the local `id` declared before the corner loop has to become `uint` as well. Wherever that `id` is passed later probably needs a look, to confirm it takes the numeric type.

I could add an alias member or a conversion shim so the old name keeps working. But the importer and the stab and decoration commands are already moving to the new names. A second name for the same value would only invite drift. So I will swap every reference in this command to `Radius` and change nothing else. The defaults stay at distance 1.0 for both sides, the branch structure stays as it is, and the "Radius" option label already matches the new member name. The comment above the settings read still says it falls back to "Fillet". That is only wording, and I could touch it up to match.

The edge case that matters is persisted settings. Users who last picked the symmetric kind probably have the string "Fillet" stored under `KindKey`. If `GetEnumValue` parses by name, that value won't match any more. The result should then be either the supplied default, which is now `Radius`, or an exception. In the exception case the surrounding `try`/`catch` already falls back to the initial values. Either way the user lands on the symmetric kind, the same as before, so no migration seems necessary. Still, what `GetEnumValue` does on an unknown name needs checking. A user who had stored the asymmetric kind is unaffected, provided that member's name did not change.

Tests should pin down four things. The default kind with no stored setting is `Radius`. Selecting `Radius` yields exactly the single "Radius" option and not the two-distance layout. With the toggle on, both distances receive the same computed maximum and the kind stays `Radius`. Preview curves come from `CreateGeometry` with `Radius` and equal sizes. I would also add a check that a stored legacy "Fillet" value resolves to `Radius` and does not break the command.